The daily-task tab in the task-and-mail screen is wired up through members named after the Hungarian phrase "NapiFeladatlista", such as the button, toggle, red-dot notice, notice counter, grid and scroll view fields. Everything else in these UI classes uses English names, so the odd name makes the daily-task code hard to find and read. Rename these members to plain English "DailyTask" names across the UI classes and their controllers. Do this consistently so the code reads the same everywhere. Behaviour must not change, and the existing scene and prefab objects must keep working as they do now.

In EmailUI, the daily-task tab is held in six public fields: NapiFeladatlistaUIButton, NapiFeladatlistaUIToggle, NapiFeladatlistaNotice, NapiFeladatlistaNoticeAmount, NapiFeladatlistaUIGrid and NapiFeladatlistaPageUIScrollView. Each one is filled in the setup code with `_uiRoot.transform.FindChild` against paths under "TaskAndMail/Toggle/NapiFeladatlista" or "TaskAndMail/Items/NapiFeladatlistaPage". Its neighbours use readable names like MajorObjectives, signIn and Mail, and only the Chinese comment 每日任务按钮 says what these fields are for. TaskUI holds the same set of fields with the same naming. TaskUIControl and TaskAndMailUIControl carry related members too: NapiFeladatItem, NapiFeladatItemObj, UpdateNapiFeladatItem and NapiFeladatlistaUIButtonPage. The module also has a delegate named _dUpdateNapiFeladatlista.

My goal is a consistent rename to DailyTask. In EmailUI that gives DailyTaskUIButton, DailyTaskUIToggle, DailyTaskNotice, DailyTaskNoticeAmount, DailyTaskUIGrid and DailyTaskPageUIScrollView. TaskUI gets the same names. The controllers get DailyTaskItem, DailyTaskItemObj, UpdateDailyTaskItem and DailyTaskUIButtonPage, and the module delegate becomes _dUpdateDailyTask. This is purely a source-level rename and adds no logic.

The one thing I will deliberately leave alone is the string literals. The FindChild paths still say "NapiFeladatlista" and "NapiFeladatlistaPage", and the prefab load in TaskUIControl still uses "Prefabs_UI/ItemPrefabs/NapiFeladatlistaItem". Those strings name objects in the scene hierarchy and a resource path. If I renamed them, FindChild would return null and `.gameObject` would throw, or the prefab load would come back null. I could rename the scene objects and prefab as well, but that widens the change into asset files, and it can break other references that are hard to audit from code. So only the C# identifiers change, and the hierarchy names stay exactly as they are.

Because these fields are public, the compiler will catch every C# reference I miss. Some references are less obvious, though. The delegate rename has to cover both the += in AddDelegate and the -= in Uninitialize in each controller. If only one side changed, the code would not compile, but I want the pairs to match by inspection too. I also need to search the rest of the project for any remaining use of the old names. That includes other controllers, reflection or SendMessage calls that pass member names as strings, and anything else that looks up these fields by name. I should also check whether Unity serializes these public fields into the scene. Public fields on a plain class (EmailUI does not derive from MonoBehaviour as far as its declaration shows) are probably not serialized. Still, if any of these classes is attached to a component, a rename would lose the inspector values, and I should confirm that for each class.

Edge cases are few. The Notice and NoticeAmount objects still come from the same paths, so red-dot visibility logic such as UpdateNoticeAmount calling SetActive(false) on the notice behaves the same as before. Click handlers registered through UIEventListener.Get keep pointing at the same button objects, only under the new field and method names.

To verify the change, the project must compile cleanly with no remaining references to the old identifiers. Then a smoke test of the task-and-mail screen should show that the daily-task tab toggles, lists its items from the NapiFeladatlistaItem prefab, scrolls, and updates its red-dot count exactly as before. It should also confirm that opening and closing the screen subscribes and unsubscribes _dUpdateDailyTask without leaving duplicate handlers behind.